Typing a backslash in the scripture editor is meant to open the marker dropdown. Today the paragraph-marker dropdown never appears after a line break. Worse, when no marker source is available, the backslash is swallowed and nothing is typed at all. Users should get the paragraph dropdown at the start of a line, and a plain backslash whenever no dropdown can be shown.

When a backslash is typed, this handler takes the current selection range and moves its start back two characters. It then compares the text with a line break followed by a backslash. At this point the backslash has not been inserted yet; the handler is deciding whether to let it through. So the two characters before the caret can never end with a backslash, and the paragraph branch probably never matches. Every backslash falls to the character-marker branch instead. The fix is to move back one character and compare against just "\r\n". That reads as "the caret sits right after a line break". I need to confirm that moveStart with -1 gives both characters of the CRLF as text in this editor. If it gives only "\n" or "\r", the check would still miss.

The second problem is the unconditional return 0 at the end. It cancels the keystroke even when paraMarkerItemSource or charMarkerItemSource is null, so nothing is typed. I'll return 1 in each branch where no dropdown is shown, and keep 0 only when a dropdown opens, since the dropdown writes its own backslash. I'll also rewrite the comments to match. Tests should cover four cases: a backslash after a line break opens the paragraph dropdown, one mid-line opens the character dropdown, and in both positions a missing source lets the backslash through.